On Mono, right-clicking a row in the data grids opens nothing: the per-row context menus (such as "Remove Student" on a parent's children list, or "Delete User") never appear. Users on Mono need those row actions, and the header should still show the grid's own menu.

Today each grid form assigns a ContextMenuStrip to individual rows and relies on the toolkit to open it on right-click. Mono opens no row menus, so those actions can't be reached there. DataGridView1CellMouseEnter already runs on every hover and records the cell (pp or cc), so it is the natural place to copy the hovered row's menu onto the grid itself. For RowIndex below zero, the header, there is no row to read. Most forms set the grid menu to Nothing there. Parent_childrent falls back to contextMenuStrip1, since its "Add Student" menu belongs to the grid. Rebuilding the menus to hang off the grid alone would touch every form's menu wiring, and the hover handler is a smaller change.

The same one-line assignment goes into each form that has this handler. Databases_List also needs CellClick to ignore the right button, because Mono raises CellClick for it too. In this StudentsTests case I call the handler with a data row and expect "Remove Student" on the grid's menu. Then I call it with row -1 and expect the grid's menu to be exactly {"Add Student"}.